Four small defects make the desktop and two controls misbehave. A user with no row in the users table, such as the System user (ID 0), may be treated as an administrator and see the Admin menu. Saving a startup preference whose stored value is empty adds a second row instead of overwriting it. The submitted-work tree has no right-click menu, so clips cannot be removed from it. The auto-sizing label breaks or hangs when it is narrowed to one character per line or less. Each should behave sensibly, and tests should cover them.

The rights lookup reads isAdmin, isEditor and IsDeleted only when the reader returns a row. When there is no row, as for the System user with ID 0, nothing is assigned, so the fields probably keep whatever they held before. That is how a rowless user can pass the admin check. I am giving the missing-row branch explicit values: no admin, no editor, not deleted. The desktop test opens the desktop with a bare new User() and asserts that the Admin menu is not available.

AddPreference chooses between INSERT and UPDATE by testing whether GetPreference returns null, and it does that lookup on a separate connection. A stored empty value probably reads back as null, so a second row gets inserted next to it. Special-casing empty strings inside GetPreference could break other callers. The question is really whether a row exists, so I am asking that directly with COUNT(*) on name and userid. The count and the write share one connection and one command, and only the CommandText changes between them. If the count fails, the SqlException is traced and nothing is written. The startup test first inserts an empty newessay row, then saves "True" and checks that the login still opens the new essay.

The submitted-work tree has a context menu defined, but the tree's ContextMenu property is never set to it in the designer code, so its Remove item cannot be reached. Setting that property is enough. The test builds the control the way a form would, finds the tree by name, adds a node tagged with a Clip, selects it, clicks the first menu item and expects the tree to be empty.

LabelAutoSize computes characters per line as Convert.ToInt32((Width - 6.66) / 6.533). A width of 12 rounds to 1, and 5 or 0 give zero or less. For a word with no space, the code takes Substring(0, intMaxCharsPerLine - 1). At one character per line that takes nothing, so the text probably never advances. At zero or less the length is negative and Substring throws. I am clamping the per-line count to at least 1 and the hyphen cut to at least 1 character. The test sets a 20-letter word at widths 5, 12 and 0 and expects 20 lines each time, with a height of Convert.ToInt32(20 * 12.2) + 4.